The APlay stream cover's view model gives a title, detail and actions, but the view has nothing to bind to that says whether the cover should show at all. The cover should appear while any of the cue's streams is blocked and hide otherwise. It should also keep the right login-required title now that the block kind has its new name.

Today `APlayStreamCoverVM` works out `Block` by mapping each of `_streams` through `_signalProvider.Signals.BlockFor` and folding the results with `APlayStreamBlockExtensions.Strongest`, starting from null. `Title`, `Detail` and `Actions` switch on that value. Nothing public reports whether a block exists, so a view would have to infer visibility from an empty title. I'll add `IsCovered` as `Block is not null`. A cue with no streams, or with no stream blocked, folds to null and stays uncovered. That holds as long as `Strongest` of two nulls stays null and keeps any non-null side, which I should confirm. I'm not exposing the enum itself, because the view only needs a yes/no.

The block kind `NeedsLogin` is being renamed to `LoginRequired`, so the `Title` switch arm has to follow or it won't compile. The provider's old `Covers` becomes `IsBlocked` in the placeholder and PCO cue VMs, and `MediaCueVM` gains an `IsAPlayBlocked`. To match, I'll add a private per-stream `IsBlocked` helper here, probably for retry or action logic that picks out only the blocked streams. Tests should check that `IsCovered` is false with no blocks and true when any single stream is blocked, and that the login-required title resolves to its key.